When "User Defined" combinations are selected, the Combinations tab has no usable way to type the load factors. The factored and service factor arrays cannot be edited from the form, so user-defined combinations cannot be set up. The tab needs an editable grid of factors, one row per combination and one column per load. Each edit must update the results immediately.

Right now every input tab is a PropertyGrid over one model section, and AddInputTab returns nothing. The Combinations tab therefore shows CombinationsVariables through a PropertyGrid alone. FactoredFactors_UserDefined and ServiceFactors_UserDefined are two-dimensional double arrays, so the user cannot really enter them there. I will have AddInputTab return its TabPage. Then I can dock a table for each array below the grid on that tab: a DataGridView in virtual mode, with rows as combinations and columns as D, L, Lr, S, W, E. Each cell reads and writes the model's own array element through a delegate, and every edit calls Recalculate. The delegate is better than copying the values into the table, because it keeps a single source of truth. Adding and deleting rows stays off, since the array shape is fixed. I also keep a list of the input grids, probably so they can be refreshed after a recalculation.

For tests, I expose the factored table and the criteria picture as internal. One test sets combinations to "User Defined", LRFD, not pre-combined, with dead 10 and live 20. It enters 1.3 in row 0 and 1.0/1.0 in row 1, then checks that P_Max is 30 at index 2 and that Combo[2] reads "D+L". That index and label still need checking against how the combinations are numbered. A second test confirms that the criteria picture switches between Graph2, Graph2a and Graph2b for Double-Angle, Single-Plate and Tee.